Hurt and continue-hurt states finish at the wrong moment. In ContinueState and EnterState, the finish event's triggerTime is set only after the event has been added to the state's StateTimeEvent. Because TimeEvent is a value type, the list keeps its own copy, and that later value never reaches it. The registered HurtFinish event therefore fires at whatever time the copy held when it was added. We want every time event that is registered to reflect the values set on it, so state transitions line up with the animation lengths. Behaviour must not change elsewhere, and nothing may crash.

Every state builds its time events the same way. It declares a local StateTimeEvent.TimeEvent with default(...), fills in parm, eventHandler and usually triggerTime, and passes it to AddEvents. In this file, ContinueState and EnterState register the HurtFinish event before its triggerTime is known. The comments at those two spots already say the struct is copied into the list, so the triggerTime assigned afterwards never reaches the stored copy. The effect, sound and camera-shake events in the same methods set triggerTime before adding, so they work. The two finish events do not.

The root cause is value semantics. One fix is to reorder each site so triggerTime is computed before AddEvents. That would repair these two methods, but the same trap stays open for every future caller and every state that follows this pattern. The broader fix is probably to make TimeEvent a reference type inside StateTimeEvent, so the object the caller keeps mutating is the same one the list holds. That part lives outside this file and still needs a look at how StateTimeEvent stores, sorts and fires events. Anything that relied on copying, such as assigning one event to another and then editing it, would now alias.

That choice forces the change here. For a class, default(StateTimeEvent.TimeEvent) is null, and the very next line, which assigns parm or triggerTime, would throw a NullReferenceException. Every construction site therefore has to use new StateTimeEvent.TimeEvent(). This covers the finish, effect, sound and camera-shake events in ContinueState and EnterState here, and the equivalent sites in the other state classes: hurt-continue, hurt-stop, the dead state and the state that times its finish from GetAniTimeLength(base.tag). I also need to search the rest of the project for any remaining default(StateTimeEvent.TimeEvent), because a missed one only fails at runtime. For a struct without a custom parameterless constructor, new and default produce the same zeroed value. So the rewrite is harmless even if it lands before the type itself changes.

There are a few edge cases. Each call creates a fresh instance, and none is reused across AddEvents calls, so no two registered events share state. ContinueState calls this.timeEvent.Clear() before re-adding. That is fine as long as Clear simply drops the references. EnterState replaces this.timeEvent with a new StateTimeEvent, so old events are left behind cleanly. The dead state and the GetAniTimeLength-based state set triggerTime before adding. Their timing should stay exactly as it is, and that makes them a useful check that nothing else regresses.

Once TimeEvent is a reference type, the comments in ContinueState and EnterState about the struct being copied become wrong. They should be reworded or dropped so they don't mislead the next reader. Any other code that reads triggerTime or parm off the list and expects an independent copy also needs checking.

A test should enter the hurt state and check that the registered HurtFinish event's triggerTime equals the value assigned after AddEvents, not the value at the time of insertion. It should do the same for ContinueState after Clear. A second check should build each state's events and confirm that none throws, and that the effect events carry parm 1 and 2 with castEffectTime1 and castEffectTime2 as their trigger times.